When a club owner kicks a member and the server refuses, for example because ownership has passed to someone else in the meantime, nothing tells the user why. The server's refusal text should appear in the usual message dialog, and the member should stay in the club.

In DriftClubManager, the kick reply handler only calls GuiManager.ShowClubKickError when the reply carries reply.message. When the server refuses with reply.error instead, nothing is shown. The handler then re-enables MyClub refreshing as it does after any reply, so the user just sees the member still listed with no explanation. The smallest fix is an else branch that passes reply.error to the same ShowClubKickError. That keeps one dialog path, and I avoid adding a second popup for errors.

For the test, I seed a club owned by me1, open Settings, and select Carl. Before clicking Kick, I change the server state so the owner is m2, which reproduces the race. The test should pin down that the OKMessage caption reads exactly "Only the club owner can do this". It should also check that the club still has 3 members, so a failed kick does not drop Carl on the server.